The Part004 tests prove that a request runs on its one servlet, but nothing checks how a servlet is chosen when several could handle the same request. The rules should be pinned down. A servlet that returns IsResponsible should beat one that only returns IsFallback. A fallback should answer when nobody is responsible. Two responsible servlets should be an error that names the servlets involved. A request with no servlet at all should fail with a "No implementation" message. Without these tests, a change to the selection logic could quietly run the wrong servlet.

Today the Part004 tests cover a single request type, GreetRequest, served by exactly one servlet. So the tests never exercise how the runtime weighs the ServletResponsibility values that CanHandle returns. The selection behaviour only matters when several servlets compete for the same request type. To test it I need a request type with more than one servlet registered. That means a new request, TranslateRequest, carrying a Language string, with three servlets, two of whose CanHandle answers depend on that language. I also need a request type with no servlet at all, UnservedRequest. The contracts share the Part004 namespace so they sit alongside the existing ones.

I design the servlets so that one request type covers three outcomes. EchoTranslateServlet always says IsFallback. FrenchTranslateServlet is responsible for "fr" and "la". LatinTranslateServlet is responsible only for "la". With "fr", one responsible servlet and one fallback exist, so "bonjour" must win. With "de", only the fallback applies, so "echo" must come back. With "la", two servlets are equally responsible, so execution must fail. Putting all of this on one type, rather than creating a type per scenario, keeps the fixture small and shows that the outcome depends on the request's data, not only its type. The servlets return constant strings so each result identifies which servlet ran.

For the failure cases I use Assert.ThrowsAny with InvalidOperationException, so a more specific subclass still passes. I check only fragments of the message. For the tie, the message should contain nameof(LatinTranslateServlet), because the error probably lists the conflicting servlets; I still need to confirm what the runtime puts in that message. For the unserved request, the message should contain "No implementation". I avoid asserting full message text so that wording changes elsewhere do not break the test needlessly. No production code has to change for this, provided the runtime already behaves this way; if it does not, the new test will show it.